On devices whose system locale uses a comma as the decimal separator, decimal values read from config strings are misparsed or throw. This affects red-point anchor offsets and the vector strings in UnityHelper. The values should parse the same on every device, whatever the locale.

In AbsSniperPanelState, the red-point setup splits a config entry into uiInfo and feeds uiInfo[2] and uiInfo[3] to float.Parse to set anchor.relativeOffset.x and .y. That overload uses the current thread culture. If the config data is written with a dot decimal point, as is likely, then on a German or French locale "0.5" either throws a FormatException or becomes a wildly wrong number, depending on the culture's group separator. UnityHelper's underscore-separated Vector3 and Vector2 parsers have the same flaw, so I'm fixing them together.

I'll pass CultureInfo.InvariantCulture at each call site rather than change the thread's CurrentCulture globally. A global switch would also change how text is formatted for display and could surprise other code. It would also be more invasive than the few affected parses. Other float.Parse or double.Parse calls in the project probably need the same check. A test should parse a red-point entry with offsets like "0.5" while the current culture is set to de-DE, and assert the exact offsets.